The generated vSphere model JSON wrappers compare their JSON text while ignoring letter case in Equals, yet hash that text case-sensitively. Wrappers whose values differ only in case, such as passwords or thumbprints, count as equal but can hash differently. That breaks dictionaries and sets. Equality should be case-sensitive and agree with GetHashCode.

Today Equals returns the result of string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances that differ only in case therefore compare equal but may hash differently, which violates the hashing contract. The existing comments even admit this mismatch. Ignoring case also folds real data differences, such as letter case inside string values, into "equal". The smallest coherent fix is to make Equals Ordinal. I could instead give GetHashCode a case-insensitive hash, but that keeps the wrong notion of equality. I am not normalizing JSON here either, so whitespace and member order still make objects unequal. A null _jsonString still throws in GetHashCode.

The same pattern repeats across many model wrappers in this namespace, so each one needs the same switch. Each one also needs its comments trimmed so they no longer mention case-insensitivity or a hash mismatch. One wrapper's edited comment still says the comparison "ignores casing inside values", and that should probably be reworded. A test should check that texts differing only in case are unequal and that identical texts are equal with equal hashes.